Double-clicking a column header in the variable group list, with no row selected, should do nothing, because there is no row to edit. The UI test for variable groups does not cover this case, so a crash or a stray edit dialog there would go unnoticed.

The existing test in Config.Tests drives a variable group through the UI. It checks that the members hold true, sets the porch member to false, and waits for the group to follow. It never touches the double-click handler on the VariableGroupListControl grid. A header double-click arrives as a DataGridViewCellEventArgs with row index -1, and if the handler reads a selected row or indexes by that row, it probably throws or opens an edit for nothing. I still need to look at dgvObjects_CellDoubleClick to see whether it already guards against this. This test pins the behaviour down either way.

No real mouse double-click on a header is scripted in this test. I use reflection to fetch the private grid field "dgvObjects" and the non-public handler, clear the selection, and call the handler with column 2 and row -1, all on the UI thread through ui.Invoke. The test passes if the call returns without an exception. I need System.Reflection and System.Windows.Forms imports for this.